Code that holds an ISicomCriticas cannot reach the findings container or the layout numbers (IDE, PESSOA, TEREM, FLPGO, RESPINF, VIAP, AFAST) without casting to a year-specific clsSicomCriticas class. The interface should expose them, so callers can add findings and read the report through it for any year.

Today ISicomCriticas declares only Inicializa and the AdicionarCritica family. Each year's class (clsSicomCriticas2018, 2019, 2021, 2022) and ISicomCriticasClass already has public read-only Container and Short layout properties. None of them is tied to the interface, though. A caller passing parCdLayout to AdicionarCritica through the interface has no way to get the layout number. It probably has to cast to the concrete class or hard-code values. The fix is to declare these properties on the interface. I could have added a separate lookup method that takes a layout name, but the properties already exist with matching names and types, so declaring them is the smallest change.

Every implementer then needs an Implements clause on each property, or it won't compile. That covers ISicomCriticasClass, whose getters are empty, and any year class I haven't checked yet still needs a look. A test should check that reading through the interface returns the same FIELD_ value and the same container as the concrete class.